The quest content popup throws a null reference error when it is opened or finished while its quest master info has not been set. In that case it should not crash: it should simply skip the NPC and group handling and keep working, so the popup stays usable.

Right now the layout code reads m_mastInfo.nQuestGroup directly to decide what to do. Group 2 shows the start NPC, groups above 99 pick the start or goal NPC, and every other group hides the NPC and moves the content to x = 0. Further down, after the key-quest-complete message is sent, the code checks 99 < m_mastInfo.nQuestGroup again to handle the CLEAR state. If m_mastInfo is null, and it probably can be when the popup is set up before its data arrives, both reads throw.

I'll guard both places. In the layout chain I'll add a leading null branch that leaves bMove false, so the group-2 and above-99 branches are never reached. I'll check whether that branch also takes the "every other group" path, which hides the NPC and moves the content, or whether it leaves the content where it is. The later check becomes a null check combined with the group test.

I'd rather guard locally than return early, because other work in these methods, such as the key-quest message, should still run. I should also look for other reads of m_mastInfo in the file that would need the same guard. A test should open the popup with null master info and confirm there's no exception and nothing moves, and also confirm that group 2 and groups above 99 behave as before.